Voting support or oppose on the subtitle shown in the subtitle vote preview does nothing useful. The vote never reaches the server, and the item's counts never change. Users expect the preview vote to behave exactly like voting from the subtitle list: record the vote and update the displayed counts.

Right now SubtitleVoteCommand publishes a MessageSentEvent keyed to PrismManager.SubtitleContentViewModel. The payload carries "SubtitleVote" (the command parameter) and "sid" (Property.Item?.sid). From the symptom, nothing acting on that message sends a vote or refreshes the item. That still needs a look, because another subscriber may react to it. The subtitle list already has SubtitleSupportCommand and SubtitleOpposeCommand, which send the vote and update the item's counts. Wiring up a new subscriber would duplicate that logic, so I reuse those commands through VideoSubtitleLstViewModel.GetOrCreate(_eventAggregator, _dialog).

The parameter decides which command runs. "Oppose" picks the oppose command, and anything else, including null, falls back to support. I pass Property.Item itself, not just its sid, so the list commands can update that object's counts. If Property.Item is null, the list command has to cope with it, and I should check that it does. A test should confirm that "Oppose" runs the oppose path and "Support" runs the support path. It should also confirm that the previewed item's counts change afterwards.